After a burger is served from a plate, the plate still reports the served item's id. That means the plate looks as if it still holds the order. Serving should leave the plate empty. This should be checked in the level tests. The tests also need to cover the job 11–12 stations: fryers and holders, coffee machines, cake trays and table 2's machines. Those tests should reuse the existing level setup helpers.

Right now the ServeBurger helper in LevelTests builds a burger and checks that BurgerPlate0's ItemId is "T1_A1". It then drags the plate to the seat and clicks Payment, but it never checks the plate afterward. Plate derives from OrderServing and answers OrderIdFound with ItemId, so a stale id left after serving probably lets the plate keep matching orders. I plan to override OnServingAction in Plate to clear ItemId to an empty string. That hooks into the serving step the base class already offers, so serving code elsewhere doesn't have to reset the field. Whether PlateItems should also be cleared still needs a look. The test pins this down: after serving and paying, ItemId is "".

I'm also writing station tests in a new class, and they need the same level bootstrapping and seat lookup. So I'll make LevelTests.Level and LevelTests.At internal rather than copy them. The new tests can then delegate to them: consent, world map, hub, level button, and finding a customer by seat name.